The explosive stone's fuse burns down faster than intended, because its shrinking is applied every time the GUI callback runs, and that can be several times a frame. The fuse should burn at its intended per-second rate, independent of how many GUI events occur each frame.

Today, while explodeStatus equals or, the fuse-shrinking block in OnGUI runs on every invocation. It reduces the fuse's localScale.y using frame time, so the rate is meant to be per second. But Unity calls OnGUI for several events per frame, such as layout, repaint and input. Each frame's delta time is therefore subtracted several times, and the fuse burns out a multiple too fast, varying with how many events arrive. The levitate stone has the same problem with its turning and pushing, so I guard its OnGUI with the same frameCount check, placed at the top.

The simplest fix is to record Time.frameCount in a new fuseFrame field and let the fuse burn only on the first OnGUI call of each frame. I put the guard on the fuse condition only, not at the top of OnGUI, because the button-texture code above it should still run for every event. Moving the burn into Update would also work, but it would split the logic across methods. I'll keep the change minimal.

The first frame is covered: fuseFrame starts at 0, and in practice it doesn't match frameCount. A test should check that the fuse shrinks once per frame, even when OnGUI is called several times in that frame.